The TaskPane designer in SandBar falls short at design time. Its smart verbs only allow editing TaskPages, not adding or removing one directly. After a page is removed, the designer doesn't properly report that the Controls collection changed. Navigation history can also still hold the removed page. Page management should work directly from the verbs and stay consistent.

The designer's Verbs getter builds a DesignerVerbCollection once. It creates a removeVerb wired to Verb_RemoveTaskPage, and its Enabled state is refreshed each time the verbs are read. But removeVerb is never added to the collection, and there is no add verb, so only "Edit TaskPages" appears. I'll put an "Add TaskPage" verb (handled by Verb_AddTaskPage) and the existing removeVerb ahead of the edit verb. Verb_AddTaskPage probably needs to exist or be checked.

After removing a page, the handler calls RaiseComponentChanging on the Controls property. That is the pre-change notification, fired after the fact. It should be RaiseComponentChanged, with null old and new values. Separately, when the page collection removes the selected page, the owner reselects a neighbour or null but keeps its history, which may still point at the removed page. Calling owner.ClearHistory() fixes that. A test should remove the selected page, confirm the history is empty and the selection is correct, and check that both verbs are listed.